In the PDF viewer, the methods that gather image and free-text annotation files ask the view model for them by casting raw integers 0 and 1 to AnnotationType. This is hard to read, and it silently breaks if the enum is ever reordered. The calls should name the intended annotation kinds directly, with behaviour unchanged.

AddImageAnnotations and AddFreeTextAnnotations each call ViewModel?.GetAnnotationFiles with a numeric cast: (AnnotationType)0 for images and (AnnotationType)1 for free text. Nothing ties those numbers to their meaning. The intent only shows from the method names. If someone inserts or reorders members of AnnotationType, these calls would fetch the wrong files and the compiler would not complain. The fix is to pass the named members, AnnotationType.Image and AnnotationType.TextFile. I still need to confirm in the enum that those members currently hold 0 and 1, so the switch keeps behaviour identical.

I'm not adding a helper or new overloads, because using the existing named values is enough and touches nothing else. The null-check early returns stay as they are, and so does the zero page-dimension guard in the free-text path. No other file needs to change. A test, if any, should check that each method asks the view model for the matching annotation type, not for a particular integer.